The test helper that automatically answers message dialogs, by pressing Ja, Nein or OK in a given order and recording each dialog's title and text, manages its own event hookup and posts its button clicks. This differs from how other dialog-driven tests probably drive the dialog and is fragile. Dialog answering should follow one shared, consistent path so that tests behave predictably and never hang.

Right now Antworten attaches its own handler to m.VisibleChanged. That handler bails out when the form is not visible, picks OK_Button, Button2 for "Ja" or Button3 for "Nein", records m.Text and m.Label1.Text, and falls back to a made-visible Cancel_Button when a dialog is unexpected or the chosen button is hidden. It then defers the click through m.BeginInvoke, and unhooks itself in a Finally around aktion(). That is the same show-and-react plumbing Zeigen probably already does for Meldung. Keeping a second copy means two places to get visibility timing and cleanup right. So I hand Zeigen the dialog, the action and a callback that only picks, records and clicks.

I expect Zeigen to invoke the callback once the dialog is actually showing and on the right thread. Because of that I drop the Visible check and call knopf.PerformClick() directly. I still need to confirm that Zeigen does both and removes its hook afterwards. The Cancel fallback and the final Assert.Equal on the answer count stay as they are. A test should answer a Ja/Nein sequence and check the recorded strings. It should also show that an extra dialog closes via Cancel and fails the count assertion instead of blocking.